The search button and the port-identify button in the main window, and the logo in the About dialog, get their images from generically named accessors such as primary, secondary and tertiary icon. From those call sites nobody can tell which picture each control is meant to show, and swapping an image risks changing the wrong one. Each control should get its image from a source whose name says what it is for.

Right now `btn_search.BackgroundImage` is set from `ResourceStrings.GetIconSecondary()` and `btn_identify.Image` from `ResourceStrings.GetIconPrimary()`, each cast to `System.Drawing.Image`. The About dialog's `logoPictureBox` uses `GetIconTertiary()`. The ordinal names say nothing about purpose, and the casts suggest those accessors don't even return `Image` directly. I'll add purpose-named accessors on `ResourceStrings`: `GetSearchImage`, `GetRefreshPortsImage` and `GetAboutLogo`. Each returns an `Image`, so the casts go away. I'm not going to keep the ordinal names and just add comments, because the meaning belongs in the member name where every call site can see it.

Only the image sources change. Layout, flat style, border size, location and size stay exactly as they are. I'll need to check the new accessors return the same bitmaps as before, and look for any other callers of the old ordinal methods before I remove or rename them. A test should confirm that each new accessor returns a non-null `Image`. Ideally it also confirms the image matches the one the control used before.